The FileAllocator XML helper no longer builds. MuxCommon.MuxStatusCode has been renamed: generic exception and system failures are now reported under a single OS-error status, and the old exception member this file uses is gone. The file also still imports DM_Hash, which it does not need. XML open, save and byte-order-mark removal failures should report through the current status enum again, consistent with the other components, so that callers see the same system-error code everywhere.

Right now this class reports three failure paths with MuxStatusCode.STS_E4_EXCEPTION paired with CErrorDetail.FileAllocatorErrorCode.STS_EXCEPTION. These are a failed m_xml.Save(), a failed bomRem.Remove() after saving, and a failed m_xml.Open(m_path). The shared enum has been reworked, and the generic system and exception failures now go under OSError. The DBComp parsers that used MUX_ERR_SYS_ERR and CErrorDetail.SetExceptionError, which used MUX_STATUS_EXCEPTION, are moving to OSError in the same sweep. So the consistent choice is to point all three sites here at MuxCommon.MuxStatusCode.OSError. These are I/O or XML failures, not allocator-logic failures, so ERROR_ALLOCATOR, which the allocator's own init checks are adopting, would be the wrong fit. The FileAllocatorErrorCode argument and the message text from GetErrorStr() stay the same. Only the status category changes.

The using DM_Hash directive looks unused here. I'm dropping it so this file no longer depends on that assembly. The build will tell me whether anything in the file still needed it. Control flow doesn't change: Save still returns false before the BOM step when saving fails, and the Open path still calls m_xml.Close() whatever the result. A test should force each of the three failures, for example an unwritable or missing path, and assert that the reported status is OSError with the underlying error string kept. It should also check that a successful save still strips the BOM.